Validating a mode meter configuration that has no probing signal name set throws instead of passing. A mode meter with no probing signal is allowed, so validation should accept it quietly, the same way it treats a probe name it does not know.

MMProbeSigMustBeMagType checks whether adef.DerivedSignalNameForProbingSignal names a derived signal in dsigs. If it does, the rule requires that signal's Type to be DerivedSignalType.Magnitude. If the name is unknown, the rule skips it silently. When the name is null, though, it goes straight into dsigs.ContainsKey, and a Dictionary throws ArgumentNullException on a null key. So a mode meter with no probe crashes the whole validation run instead of producing no messages. Checking for null before the lookup is the smallest fix, and it keeps the existing "only a probe that exists is checked" behaviour. I'll update the comment so it says missing names also pass.

A test should build a mode meter whose probing signal name is null and confirm that Validator.Validate returns no messages. In the same area, the descending-TriggerEnergy check in the mode meter builder is probably worth a separate fix and test. It never appears to update lastTriggerEnergy, and it compares against an int, which may not match the type of TriggerEnergy.